The images manager panel misbehaves when it builds its list of images for a folder without a description file. It renames the files it finds, and renamed files can turn up again in the same pass and be processed twice. The panel also rescans the whole images folder every time its tab is shown, not only the first time, which wastes time on the UI thread and rebuilds a tree the user was already working in. Each file should be handled exactly once per scan, and the scan should run once per panel. Opening a map or picture should keep working.

When a folder has no description, the manual branch takes its file list from Directory.EnumerateFiles. That call is lazy: the directory is read while the loop runs. The loop renames files as it goes, so a file written under its new name can appear later in the same enumeration and be renamed a second time. The list is also walked twice, once by files.Count() and again by the loop, and each walk reads the directory again. I'll use Directory.GetFiles, which returns an array read in full before any renaming starts. Both the count and the loop then see the same fixed set of names. I'll update the comment to explain why the list is read in full, so nobody switches it back to the lazy call.

The rescan has a different cause. UserControl_Loaded defers ReadFiles at Background priority, and WPF raises Loaded again each time the panel's tab is shown. Unsubscribing from Loaded after the first call would also work, but a guard inside the deferred action keeps the handler simple. That action will call ReadFiles only while _isLoaded is false. I still need to check that ReadFiles, or whatever it completes, sets _isLoaded to true. If nothing sets it, the guard does nothing. Two Loaded events queued before the first scan finishes could still both run, so the flag has to be set by the time the first deferred call returns. The comment should also state that the scan runs only once.

In the open-document handler, the bare name Resources is used for ModuleName, OpenText and ImagesManager16. With the plugin's Resources namespace also in scope, that name is probably ambiguous or points at the wrong thing. Writing Properties.Resources names this component's own resource class explicitly. It changes only which symbol the name resolves to, and OpenImageDocumentEventArgs still gets the same arguments.

A test should build a temporary folder of images with no description file, run the manual process, and check that every file is renamed exactly once, with no doubled renames and no skipped files. A second test should raise Loaded twice and confirm that the tree is read only once.